The scanner setup code opens the serial port using bare numbers. The baud-rate switch maps each speed string to an index from 1 to 9. The port-open call passes literal 1, 0, 0, 2 for the data-bit, stop-bit, parity and flow-control arguments. The receive call in the scanner wrapper passes a bare 2 for the protocol. Nobody can tell what these values mean without the vendor manual, and a typo would go unnoticed. The values passed to the library should be named after what they select, so the code reads clearly. What is sent to the port must stay exactly the same.

Right now the code reads communicationSpeed from the SCANNER_CONFIG section, defaulting to "9600". A switch turns it into speedNum: 600 becomes 1, and so on up to 115200, which becomes 9. Anything unrecognised falls back to 5. Apart from the "9600" case itself, the comment above the switch is the only place that says 5 means 9600. WelHwCom_PortOpen is then called with portNum - 1, speedNum, the literals 1, 0, 0, 2, and 10. The receive path in ScanUtil calls WelHwCom_ImageRecv with a trailing 2, and only a Japanese comment says this is protocol 2P. The problem is not a wrong value. It is that the meaning of each value lives in comments, or nowhere.

I'll give each value a named constant on ScanUtil, next to the P/Invoke declarations that consume them. The switch then assigns WELHWCOM_BAUD_600 through WELHWCOM_BAUD_115200, and the default uses WELHWCOM_BAUD_9600 directly. The comment no longer needs to spell out the index table. For the open call, I read the four literals in argument order as data bits, stop bits, parity and flow control. I'll name them WELHWCOM_DATABIT_8, WELHWCOM_STOPBIT_1, WELHWCOM_PARITY_NONE and WELHWCOM_FLOW_RTSCTS. I still need to check those meanings against the library documentation before fixing the names, because a wrong name would be worse than a bare number. The receive call gets WELHWCOM_PROTOCOL_2P. I'll leave the trailing 10 in the open call alone, since its meaning isn't established here.

I'm choosing named constants over an enum. The native functions take ints, so an enum would need a cast at every call site. Constants keep the signatures unchanged. The key risk is a constant whose value differs from the literal it replaces, so a check should confirm the numbers match. Each baud constant must equal the old index, 1 through 9. The data-bit constant must be 1, stop-bit 0, parity 0, flow 2, and the 2P protocol 2. Unknown speed strings should still end up as the 9600 value.